In a bot match the fight HUD still shows the tactics-open button and the chat bar, even though bots have no use for tactics or chat. These should be hidden when the match is against bots, so players aren't offered controls that do nothing.

The existing test for the HUD's fight controls looks up "CtrlRoot/UIFightController(Clone)" under m_Map.Hud(). It then checks that the controls show at spawn, that the player lands, and that crouch, jump and weapon switching work. Nothing checks the rest of the fight HUD. So in a bot match the tactic button under UIFightBase(Clone)/Part-Tactic and the Part-Chat bar probably stay active just as they would online. The fix belongs in whatever sets up UIFightBase for a match, probably a check on the match type that deactivates those parts when the opponents are bots. That code is in other files and I still need to look at exactly where the match mode is known.

In the test I keep the HUD transform in a local so I can look up more than the controls. After the jump check I assert that BtnTacticOpen and Part-Chat have activeSelf false. I use activeSelf rather than activeInHierarchy so the assertion pins down the objects themselves being switched off. It won't pass just because some parent happens to be hidden.